The chat pages disagree about who the coach is. This page treats "coach@mail.example" as the coach, the support page uses "support@coach.example", and the inbox uses "admin@app.example". When one account logs in, some pages behave as if it is the coach and others do not. The coach can miss the inbox or the member header, and regular users can get a support channel opened with an account nobody watches. Every chat screen should recognise the same coach account, and changing that account should mean editing one place.

Today this page decides nearly everything by comparing the logged-in email with the literal "coach@mail.example". That comparison controls whether ChatMainView or SupportMainView is visible, whether SendBirdClient.Connect runs, whether the muted-user query runs, and whether tapping a row pushes SupportPage. It also controls how nicknames are built. When the coach reads a message from someone else, the sender's UserId is added to the nickname. The same literal is the single member passed to GroupChannel.CreateChannelWithUserIds for the "Support" channel. It is also the UserId on the synthetic "Sam" reply that is inserted when a user's support thread has one message, or two in the other list.

The problem is that the other chat pages hard-code different addresses. The support page checks "support@coach.example" and the inbox checks "admin@app.example". Each page is consistent with itself, but the three are not consistent with each other. I cannot make one coach account behave correctly everywhere by editing one string, because there are roughly three dozen copies spread over several files.

My plan is to use a single shared value, ChatConstants.CoachEmail, and replace every copy with it, in this file and in the sibling pages. The inbox already gains a using for SolmeVel.Constants. This file probably needs the same import, so I still need to check whether it resolves. I considered a helper such as IsCoach() that wraps the LocalDBManager lookup. It would shorten these long lines, but the literal is also used for things other than the current-user check: sender comparisons, the channel member list, and the synthetic reply's UserId. So a plain constant is the smaller and more uniform change. I keep the expressions as they are otherwise, so that behaviour only changes where the pages disagreed before.

Casing needs care. Every check lowercases the stored email, and the sender comparisons lowercase Sender.UserId before comparing. The constant therefore has to be all lowercase, or no one will ever match. The synthetic reply and the channel creation use the constant unchanged, so its exact spelling is what the chat service sees as the coach's user id. It has to match the account that really exists there. One call site guards against GetDBSetting("email") being null, but most of the others do not. I leave that as it is and do not widen this change.

In the support page, Connect_Handler's parameter becomes SendBird.User. That is probably because the SolmeVel.Screens.User namespace makes a bare User ambiguous once more usings are pulled in. It is worth checking whether other handlers here have the same problem. I should also search the rest of the project for any remaining copies of the three old addresses, including XAML and notification handling, because one leftover literal brings the mismatch straight back.

A test should run as the coach account and as a regular account, and check the outcomes rather than the string. For the coach, the chat page shows ChatMainView, the support page shows the member header for the non-coach participant, and the inbox lists the channels. For a regular user, opening support creates or reuses a distinct channel whose other member is the coach. The first-message auto reply also has to come from the coach's id, so it is attributed to Sam.